Different kinds of CMake-based projects need to adjust a few behaviours of the common CMake project, but there is currently no way to do it. They cannot report which toolchain directories apply, read the compiler's built-in settings their own way, or change how a target's headers are searched for. They also cannot offer their own file kinds in Add->New Item, show a bar above source files with a suggested fix, or filter build messages. Each of these should be overridable per project kind, and ordinary CMake projects should behave exactly as they do now.

The CMake project class already has one extension point of this sort: the empty protected virtual `OnBeforeBuild` that a derived kind of project can override. Apart from that, the behaviours in question are fixed. The header discovery loop is the clearest case. For each target, it adds a `RegexHeaderDiscovery` for every entry in `settings.ResourceDirectories`. It then runs automatic discovery according to `headerDiscoveryMode` and `wellKnownIncludeDirectories`, both of which come only from settings. A project kind that knows better search directories, or knows that discovery should be off for some target, has no way to say so.

I'll follow the pattern `OnBeforeBuild` already sets and add virtual members with neutral base implementations. I prefer this to events or a separate strategy interface: derived kinds are already subclasses, and virtuals keep each override next to the code it affects.

The base versions must reproduce current behaviour. `GetToolchainDirectories` returns the configuration's `Toolchain.ToolchainDirectory` and guards against a null configuration, toolchain or directory by returning an empty array. `GetCompilerSpecs` asks `BuildSubsystem.ReadGccSpecs(options)`; a missing subsystem gives null. A null configuration is not guarded there, so callers have to pass a real one. The `forceCPP` flag is ignored in the base, since only a kind that locates the compiler itself can pick the C++ driver. `AddNewItemSources` offers `CollectNewItemTemplates` only when the node is a `ProjectTarget`, so folders get nothing extra from the base. `CreateTopSourceBarModel` and `CreateBuildMessageFilter` return null, meaning no bar and no filter. The `CreateTopSourceBarModel` and `GetCompilerSpecs` signatures need the `ITopSourceBarModel` and `RawGCCSpecs` aliases imported alongside the file's existing aliases.

Where the header hook is called matters. I'll call `OnHeaderDiscoveryTarget` after the resource-directory regexes are added and before the automatic discovery that reads the mode. An override can then change the mode and the directories that automatic discovery uses, while resource-directory regexes still apply as the existing comment says. Both values are passed by ref so the hook can replace them, and the target's `SourceDirectory` is passed so an override can resolve relative paths. An override that sets the mode to None or an unresolved AsGlobalSettings should lose automatic discovery but keep the regexes. An override that sets the directories to null has to be handled by the code that follows, and that still needs a look.

Within this change, only the header hook gets a call site. The other new members are defined but nothing calls them yet. Before relying on them, I still need to check where toolchain directories, GCC specs, Add New Item lists, the top source bar and build-message filtering are produced today, and route those through the new virtuals. Until then, overriding them does nothing.

Tests should pin down a few things. A plain project produces the same discovery specs as before. A derived project whose hook switches the mode to None gets no automatic specs but keeps its resource regexes, and one whose hook supplies directories has those directories searched. `GetToolchainDirectories` returns an empty array when the toolchain or its directory is null. `AddNewItemSources` adds nothing for a non-target node.